The generated interop wrappers hold the id returned by `InteropTrace.Log.BeginNativeCall` in a local called `nativeCallId`. That id is then passed to `EndNativeCall` or `HandleDestroyed`. I want this local to be named `callId` in every generated wrapper, including the KML schema, schema data, scale and polygon style classes, so the tracing code reads the same in all of them. Tracing behaviour must not change. The same native function names must be logged, against the same handles and errors, and Begin and End must still be paired by the same id.

In each wrapper method, the tracing pattern works the same way. `BeginNativeCall` receives the native entry point name and either `Handle` or `IntPtr.Zero`, and returns a long. That long goes into a local named `nativeCallId`. After the native call, the same local is handed to `EndNativeCall` along with the returned handle (or `IntPtr.Zero`) and `__errorNative`. In the destroy path it goes to `HandleDestroyed` instead. In every method this local is only a correlation token. It is read once, after the native call, and never goes anywhere else.

The problem is only the name. The "native" prefix adds nothing, because every traced call in these wrappers is native. The shorter `callId` says what the value is: the id of this traced call. Nothing is wrong at runtime.

I considered folding the Begin/End pair into a helper or a disposable scope. The repeated three-line shape invites that. I am not doing it here. It would change the structure of every generated method and the order of work relative to `GC.KeepAlive` and `SetHandle`. It would also mix a behavioural refactor into what should be a pure rename. This is a straight rename in every method, applied identically in destroy, create, getter and setter paths.

The main edge case is a name collision. I need to confirm that no method already has a local or parameter named `callId`. In the methods I am touching, the other locals are `__errorNative`, `tempHandle`, `tempRetVal`, `tempBool` and `__retVal`. The parameters are names like `attributes`, `schema`, `fields`, `name`, `schemaId`, `scaleX`, `attributeName` and `attributeValue`, so none of these clash. Inside the getters the local sits in a property accessor body, so there is also no outer scope to shadow. The existing comments near these calls describe the id without naming the variable. For example, one says the returned id ties `EndNativeCall` to this call. Those comments stay accurate and need no edit. Every other argument stays as it is: the function-name strings, the handle passed to Begin, and the handle and error passed to End.

The change has to be applied across all the wrapper files that use this pattern, not only the schema data class. That includes `KMLSchema`, `KMLScale` and `KMLPolygonStyle`, plus any others in the namespace. Afterwards I will search the whole project for `nativeCallId` to be sure none remain. Since the namespace is `GeneratedWrappers`, these files are probably produced by a generator. I still need to check whether a template emits this pattern and update it too, or the next regeneration will bring the old name back.

No new unit test is needed for a rename. The checks are that the project compiles with no leftover references and that existing interop tests still pass. If there is a test around `InteropTrace`, it should confirm that each `BeginNativeCall` id still matches its `EndNativeCall` or `HandleDestroyed`. It should also confirm that the logged function names and handles are unchanged, for example for `CoreRT_KMLSchemaData_create` and `CoreRT_KMLSchemaData_destroy`.